If the ECU drops out while a snapshot is being built, the remaining variables are quietly left out and an incomplete snapshot file can still be written and reported as created. The snapshot should fail instead: no file left behind, and the user told the ECU was disconnected.

In the second pass over tmpSet, CreateSnapshot skips a variable when it is a _C_ name that is neither _M_ nor _MEM_. It also skips any variable whenever ConnectionManager.GetConnectionStatus() is not STATE_APP_MODE. So once the unit is lost partway through, every later variable is dropped silently. The loop then finishes and the file is probably encrypted and reported as created, with values missing. I will drop the connection-state clause so that only the name rule decides what is excluded. Every other variable then goes through the normal read path. For an outdated value that gets no reply, that path presumably shows the disconnect message and throws, which still needs a check. The existing catch already deletes the target file, so no partial snapshot remains. I prefer this to turning the status check into its own throw because the failure is then reported in one place. I will also have the catch log the str_Snapshot_NOT_created user message and the exception for developers, and adjust its comment.

The test should start in STATE_APP_MODE and set APP_XC_Boost's LastUpdateTime to DateTime.MinValue, so the unit is lost during the pass. It should run under the signature dialog and assert three things: CreateSnapshot returns false, the file does not exist, and the only dialog message is str_The_ECU_was_disconnected_during.